The observation pipeline tests cannot run the whole pipeline the way the application does. Two parts depend on WPF types that cannot load in the test project. One is deleting obsolete files, which "Process all" does when it resets the status. The other is eShel order detection. As a result, the Alpy600 test runs the steps one by one with obsolete files kept, and the eShel test hand-fills the detected orders instead of detecting them. Both paths should run headless, so the tests can cover "Process all" and real order detection from a reference order on the flat.

The Alpy600 test goes through each step of `obs.Process.PROCESS_STEP` with a `Step` helper. That helper builds a `ProcessExecContext` with `DeleteProcessObsoletesFiles = false`. Its comment says why: deleting obsolete files, and so `ComputeProcess`, goes through `Window_progressInfo.Duplicate_FileInfo`. That class is nested in a WPF window and cannot load here. The eShel test has a similar workaround. It runs master and preprocess, then writes `ProcessStepResults_OrderDetection` entries for orders 42 to 39 at rows 12, 24, 36 and 48 by hand. Each entry has a constant polynomial and spans columns 0 to W−1, and the test then calls `InitResults_Orders`. The detection step is skipped because `CalibX_auto.Detection_Raies` pairs line bounds in `System.Windows.Point`. The class comment in `ObservationProcessingTests` repeats that the whole pipeline cannot run here.

The fix belongs in the processing code, not in more test scaffolding. The file-duplication helper has to move out of the window class into something with no WPF dependency. `Detection_Raies` has to use a plain point or tuple type instead of `System.Windows.Point`. Both of those are changes elsewhere that I still need to make and check. Once they are in, the tests can drop their workarounds and exercise the real paths. Adding a test-only switch to skip detection would keep the real code untested, so I rule that out.

In the Alpy600 test, the step loop becomes a single `Assert.True(obs.Process.ComputeProcess())`, which is what the process panel's "Process all" does. The `Step` helper loses the `DeleteProcessObsoletesFiles = false` override, so it runs a step as a step panel would. Its comment shrinks accordingly. The later checks on preprocess, geometry and extraction outputs stay unchanged. They now also confirm that resetting the status and deleting obsolete files do not remove what the later steps need.

In the eShel test, I set the reference order the user would point at on the flat: order 40 at column W/2, row 36, through `ParamsEshel.Orders.Detection.OrderReference`. Then I run master, preprocess, ordersDetection, ordersSeparation, geometryEchelle and extraction in one loop. After that I assert what detection found. The numbering comes from the reference, with the order number falling as the row grows, so 42 is on row 12 and 39 on row 48. `VerticalPosition_Y` and `Polynomial[0]` should each equal the row to one decimal place. `MinX` should be 0, because the synthetic orders are straight and start at the first column.

One edge case is the right end of each order. Detection traces until the order is lost, so I should not assume `MaxX` is W−1. The extraction length check becomes `MaxX − MinX + 1` instead of W. Pinning `MinX` to 0 matters too: it keeps spectrum indices equal to image columns. Without that, the existing checks on column 150 for the continuum and column 70 for the line peak would not line up. Those checks stay as they are: the continuum of 500 per row summed across a Gaussian of width 1.5, and the line at 7 times the continuum.

Finally, the class summary in `ObservationProcessingTests` should stop claiming the whole pipeline cannot run here and point to `ObservationPipelineTests` instead. Both rewritten comments in the pipeline tests, on the `Step` helper and on the eShel test, now describe what the tests do, without any workaround explanation.